A whole-table refresh through UpdateDataBusiness.UpdateALL can leave the live table empty. This happens when copying the staged rows back fails after the live rows have already been deleted. The refresh should either replace the data completely or, on failure, return false with the original rows intact, so that a bad payload never wipes local data.

UpdateALL first creates a staging table with CREATE TABLE … AS SELECT * … WHERE 1=2 and fills it through ReplaceData. It then runs DELETE FROM on the live table and REPLACE INTO the live table from the staging table. The staging copy probably drops constraints such as NOT NULL, so a row with a null name gets into staging without complaint. That row then fails on the copy back, after the DELETE has already run. The method returns false, but the live table is now empty. I am putting the DELETE and the REPLACE into one transaction on DbHelper.DbContext. The commit comes only after the copy succeeds; every other path rolls back. That is simpler than validating rows ahead of time or taking a backup of the live table. The staging table is left behind on failure, as it is today.

The test creates a table with a NOT NULL name column and inserts one row. It then calls UpdateALL with a single row whose name is null. It asserts that the call returns false and that the original row's name is still there afterwards.